In the tab-switching code that paints each sensor control's grids white, the two loops over lstSensorSettingControl name the loop item `lst` and then immediately copy it into a second variable `_ctr`. That is confusing because `lst` reads like the list itself. Please tidy both loops so the code reads clearly, with no change in behaviour.

Two places in this view walk lstSensorSettingControl and, for each SensorSettingControl, call CreateGraphics().Clear(Color.White) on dgvBuildingData and dgvARMSetting. The Thai comment above each loop explains the intent: stop an old image from showing on the controls when the user comes back. In both loops the iteration variable is called `lst`, and its only use is to be assigned to a local `_ctr`, which does the actual work. The copy adds nothing. SensorSettingControl is a reference type, so `_ctr` and `lst` point to the same object, and the name `lst` wrongly suggests a list.

The simplest fix is to name the foreach variable `_ctr` directly and drop the redundant local. The loop bodies then stay character-for-character the same. I'm keeping the `_ctr` name instead of choosing a new one, because the bodies already use it and the other loop should match. The painting calls, their order and the surrounding logic don't change, so behaviour is the same. No test should see any difference. A quick check that both tab-return paths still clear the grids is enough.